When a saved file is opened as a timing map, its cam open and cam close values are taken as they are, even when they are far outside a plausible angle. The file should be refused as badly formatted when either value lies outside -180 to 180. This keeps nonsense timing values from reaching the timing form.

In the file-opening path for this data type, the code copies the "map" values into maindata. It then reads camopen and camclose as single Decimal values through fileValues and builds the open action that calls timingForm_Create with them. Nothing checks the range. So a corrupted or hand-edited file with an absurd cam angle goes straight into the timing form, and probably on toward the controller. The other values come through fileValues, so I expect that malformed input there already surfaces as an exception. Throwing a FormatException right after the two reads, with a message giving -180..180, probably lets the existing handling report the bad file the same way it reports other malformed input. I still need to confirm that. I would rather reject the file than clamp the angles, because clamping would silently change the user's data.

The bound is inclusive: 180 and -180 are accepted, and a value past either end in magnitude is refused. Math.Abs covers both ends in one comparison. The check runs before open is assigned, so the form is never created for a bad file. A test should open a file with camopen at 181, or camclose at -181, and expect it to be refused. A file at exactly ±180 should still open.